The user-filter combo box on the task pages is named `rcbBlah`, and its loader is `LoadrcbBlah_combo`. Neither name says what the control does, so the code is hard to read and maintain. The control should have a descriptive name. Behaviour must stay exactly as it is.

The designer file declares the RadComboBox field as `rcbBlah`. At least two code-behind pages fill it through a method called `LoadrcbBlah_combo`. That method binds the active users of the project by Name. It inserts the localized "unassigned" entry, then a language-specific "All" entry with value "0", sets SelectedIndex to 0 and checks that entry. The name tells a reader nothing about this user filter, so I rename the field to `rcbUserFilter` and the loader to `LoadUserFilterCombo`.

The designer field only compiles against the control ID in the markup. Those IDs therefore have to change with it, probably in the .aspx files, along with any JavaScript, CSS or FindControl lookups that use the old ID. Those still need a look. A bare rename keeps the risk low. I am leaving the duplicated per-language branches alone for now. A check should confirm that the pages build and that the filter still defaults to the localized "All" item with "unassigned" beneath it.